The symbol viewer test checks only a gcc-built program. It never checks that the viewer opens a linker map file from the same build. Opening the map should show the program's symbols, such as g_point, so that map support stays covered and regressions show up.

Today the test has the main window open a gcc-built program, finds the single SymbolViewerForm, checks its tabs and then closes the viewer. The same build directory probably also holds the linker map t.map, but the test never opens it. I want to reuse the existing setup rather than write a separate test, because building the program again would be wasteful. After the first viewer closes, I call main.openSymbolFile on the map path and look the viewer up again with Single(). That lookup only works if the first viewer really closed.

For a map file, I expect the symbols list to be the ListView on the second page of the ExTabControl. I should check that index against how the viewer lays out its tabs for maps. The test should pin down that a known global, g_point, appears as an item's Text. It should not assert exact counts, since those depend on the compiler and linker. The doc comment should be extended to say that the map shows its symbols. After that, the viewer is closed again.